The process-ancestry lookup in the certification code is hard to read. Its locals have vague or misleading names: `id1`, a grandparent id called `lightroomId` even though any host is accepted, and a bare `str` for the path. Neighbouring code has the same problem with names like `jpgName`, `lastOT` and `s1`. I want these names to match what the values mean, with no change in behaviour.

Today `GetParentProcessId` copies the WMI `ParentProcessId` value into a local and then returns it. `ValidateParent` looks up the parent of the current process, storing it as `id1`. It then looks up that id's parent as `lightroomId`. The comment says this grandparent is treated as the host, so the Lightroom-specific name is wrong for what the code does. The matching entry from the `Win32_Process` query is found by that id. Its path goes into `str`, which is logged and passed to `CheckParent`. I'll rename the two ids to `parentId` and `hostId`, drop `str` in favour of `result.Path`, and return the cast directly in `GetParentProcessId`. This is purely a readability pass, so the logic stays as it is. The null check on `result` still comes before any use of `result.Path`. Reading `Path` twice should give the same value for the log line and the `CheckParent` call, since `result` is fixed by then. The "Parent process: " log text and the exception handling stay unchanged.

The same clean-up goes into the log-path setup (`logFolder`/`logFileName`) and the statistics code (`name`, `parts`, `savedBytes`, `lastOutput`, and inlining in `Increment`). These are all local renames with no signature changes, so no callers are affected. A test doesn't need anything new. It only needs to confirm that results are the same, for example that `ValidateParent` still returns false when no process matches the grandparent id.